The gallery thumbnail view model in the bottom panel no longer fits the gallery code it sits in. It uses an older filter vocabulary for the RAW+JPEG check, older module names for the gallery view, and older targets for the generative Erase and Swap actions. It also calls the context-menu factory in a different form from the one the rest of the code now uses.

The goal is for thumbnails to work with the current gallery:
- the RAW+JPEG filter is recognised correctly,
- the "am I in the gallery" check matches what other panels use,
- the Erase and Swap actions open their matching tools,
- the item can serve as a virtual-canvas child.

Today the view model does several things in old terms. On an image state change it asks `_filterMenuItems.IsFilterBy(FilterTypeEnum.RawJpgType)`, then checks the raw and jpeg sub-types against that same `RawJpgType` kind, and gates the pair handling on `IsCurrentModule(NavigationToViewEnum.CatalogGallery)`. The filtering menu now decides a checked item's kind by mapping `RawJpgTypeRaw` and `RawJpgTypeJpeg` to `RawJpgPair`, and `IsFilterBySubType` only returns true when the requested kind equals that mapping. So the kind I pass has to be `RawJpgPair`, or neither sub-type check can match. Other panels such as `AttributesPanelViewModel` now test `NavigationToViewEnum.Gallery` for the gallery module, and this class should agree with them.

The generative handlers pass `ImageGenFill` for Erase and `ImageGenFillSky` for Swap. Those look like fill-oriented targets rather than the tools the handlers are named for. Erase should navigate with `GenErase` and Swap with `GenerativeSwap`, so each command lands on its own mode. `GetContextMenuItems` passes `ExportQueueRemoveSourceEnum.ContextMenu` to the menu factory. I am switching it to the parameterless call. I still need to check whether the export-queue removal source is recorded some other way now, so that analytics or removal behaviour does not quietly change.

The class also needs to take part in the virtual canvas, whose child contract asks for a `StripeBounds` rectangle. One option is simply renaming `HorizontalStripeBounds`, but that property is public and settable and probably used by layout code and bindings elsewhere. So I am adding an explicit `IVirtualChild.StripeBounds` that returns `HorizontalStripeBounds`. That keeps the existing name working and gives the canvas the same value with no second field to keep in sync.

The pieces this relies on are the new filtering and VirtualCanvas namespace imports, and the `RawJpgTypeRaw`/`RawJpgTypeJpeg` enum members that now exist. The filter logic itself is unchanged. The branch is taken only when a RAW+JPEG filter is active, the model is not null, and not both sub-types are checked. When both raw and jpeg are checked, nothing special happens, the same as before. `IsFilterBy` ignores the "all photos" item, so having only that checked correctly reports no pair filter.

A test should check each of these:
- With only the raw sub-filter checked, `isFilterByRaw` is true, `isFilterByJpeg` is false, and the pair branch runs while the current module is `Gallery`.
- With both checked, the branch is skipped.
- Outside the gallery module, the branch is skipped.
- The Erase and Swap commands call the navigator with `GenErase` and `GenerativeSwap` respectively.
- `StripeBounds` read through the interface always equals `HorizontalStripeBounds` after that property is set.